The installer tests currently talk to the installed service's host by opening a raw loopback socket on a known port. That is not how the README tells people to control the service. The tests should send status, stop and numbered commands the documented way, so they check what users actually run.

Today Machine.Ask takes a port and a request. It connects a TcpClient to loopback, writes one line and reads one line back, so the test has to know the host's port. The README's way is to run ServiceHost.exe under mono with the service name and the command. I'll reuse the existing Run helper to launch "mono" with the quoted path to ServiceHost.exe in Bin, followed by BackupMyFolder and the request. The answer comes back trimmed. Ask then no longer needs a port, and the System.Net and System.Net.Sockets usings can go. The command form also changes from "custom 128" to just "128", and the service test helper Control goes the same way.

Callers have to change too. The uninstall test asserted a SocketException from Ask after removal, and that assertion no longer fits. It should instead check directly that connecting to the old port fails, which shows the host has ended, while the status check expects "Running" from the new Ask. A test should pin that status returns "Running" while the service is installed.